In the main form's layout code, the panel that holds the Processor Boost label and toggle is stored in a variable named `bp`. The name tells a reader nothing. The same layout code has other unclear or misleading names, such as step variables that are off by one from their card labels and `top2`. We want clearer local names so later changes to the layout are easier to read and less error-prone. Nothing the user sees should change.

Right now the code builds a panel at (635,228), 190 by 40 pixels, with a dark blue background. It adds the panel to `card`, puts a "Processor Boost" label on it, and then adds the `boost` MotionToggle to it. The variable for that panel is `bp`, which doesn't say what it holds. I'm renaming it to `boostPanel` at its declaration and at each place it's used: the `card.Controls.Add` call, the `LabelAt` call, and `boostPanel.Controls.Add(boost)`.

This is a pure rename. The location, size, colours, label text and toggle setup all stay exactly the same. I'm not pulling the panel out into a helper or a field, because it's used only in this method, and a local with a clear name is enough.

The same cleanup goes on in the other layout code. `headerWidth` becomes `taglineLeft`, the off-by-one `step4`/`step5`/`step6` become `step3Card`/`step4Card`/`step5Card`, and `top2` becomes `rowTop`. I still need to search the method for any other remaining `bp` so the build stays clean.

No behaviour changes, so there is nothing new to test. At most, a check could confirm that the boost toggle still sits inside its panel at the same position and still shows its label.